Saving an agreement's statutory definition (in/out) opens a SQL Server connection that is never closed. Repeated saves leave connections hanging and can exhaust the pool. Once each save finishes, whether it succeeds or fails, its connection and data objects should be released.

The save method builds a select over Agree_Statutory_Definition_In_Out and creates a new SqlConnection from GetConn.GetStringConnSqlServer(). It opens the connection if it isn't already open, and then does the save work inside a try. The catch only shows a MessageBox with the error. The comment even admits that the connection is opened here and is not closed in this method. Nothing else releases SN, the command sqlcmdb_Q or the adapter da, so each save probably leaks a pooled connection until the garbage collector runs.

I'll add a finally to the existing try/catch that disposes sqlcmdb_Q and da and closes SN. That way the cleanup runs both when the save succeeds and when the catch handles an error. I'm choosing this over wrapping everything in using blocks because it keeps the current structure and the error message exactly as they are. sqlcmdb_Q and da have to be declared and assigned before the try, or the finally won't compile or could hit null, so I need to check that. I'll also update the comment to say where the connection is now closed. A test should confirm that the connection is closed after a successful save and after a failing one.